There is no end-to-end check that the game's network manager really talks to the gateway. What is wanted is a test where the manager connects to a local server and sends its server-info request on join, and where the reply reaches the handler the game registered. The test should also confirm the manager reports the gateway as connected. Without this, a broken proxy or stub binding would go unnoticed.

The existing tests drive a NetServer directly with client code. None of them go through NetworkManager.Instance, which is the path the game actually uses: it sets serverIP and serverPort, calls SetNetClient, Connect, and relies on getServerDel. I want a test that stands up a NetServer on port 0 with a C2S stub and an S2C proxy. The stub answers GetServerInfo by echoing the uuid back as the port in r_GetServerInfo, with error 0 and the loopback address. After Player.Load("Logo"), the manager points at server.Port, connects, and waits in a loop: up to 300 steps of Player.Wait(0.01), stopping early once the reply arrives.

The assertion pins the reply string to "0 127.0.0.1:1234". That proves the join sent GetServerInfo with 1234 through GetProxy(), and that the answer went to the bound delegate and not somewhere else. I also check isGateWayServerConnected. Cleanup disconnects the manager and stops the server, because the manager is a singleton and would otherwise leak state into other tests.